The check-notice editor's event handlers in the BRIRATEC.Check namespace do not build in this project. They still depend on the WDF.* libraries and NYZFAPI.Check, and on property and member names this project's NYZFModel entities and dialogs do not have, such as Name, Specification, ProductionDate, Id, doc_CheckClient and frm.CheckObject. The handlers need to work against this project's model and shared code, with the same behaviour: picking the inspected party, the product dates and the "selection" field, clearing fields when the purpose is missing, and guarding print and delete on whether a record has been saved.

Today the handlers are written against another framework. They import NYZFAPI.Check, WDF.Common.DataContext, WDF.Common.Extensions, WDF.Common.Log and WDF.BLL.Security. HandleFormLoad calls Utilities.InitForm(this). The entity properties they use do not match what NYZFModel defines: checkObject.Name, firstProduct.Name and Specification, ProductionDate, and the lower-case Id on both the document and the check object. The dialogs are read through members that are probably missing too: CheckObjectForm is built from doc_CheckClient and read through CheckObject, and SelectionForm exposes GGXH. Until these resolve, the partial class cannot compile.

The cause is a naming mismatch, not a logic error. The model here uses pinyin-style column names. The party name is QYMDMC, the specification is GGXH, the production date is SCRQ, the product name is ProductName, and the key is upper-case ID. The sibling handlers being ported alongside already use ID and the SysPublicObj user, so the convention is clear. I map each old member to its counterpart one for one. I do not change any condition, assignment order or message text.

I could keep the old names alive by adding alias properties to the model, or by leaving a thin compatibility layer over the WDF types. I prefer renaming at the call sites. Aliases would leave two names for every column, the NHibernate mappings would still key off the real names, and the WDF assemblies would stay a dependency with nothing else needing them. The rename keeps the handlers reading the same fields they always meant to read. Once nothing references the WDF and NYZFAPI imports, I drop them and keep NHibernate, NHibernate.Criterion, BRIRATEC.Public and the DevExpress usings.

A few mappings need care. CheckObjectForm is now built from currentDoc.CheckObjecType; that spelling is unclear but it is the model's property, so I use it as it is. The chosen party is read from CurrentCheckObject, and SelectionForm's result from Selection. The copy-into-existing pattern for checkObject stays: only QYMDMC, ObjClass, ObjType and the other fields are overwritten, so its ID and document link are untouched. The clearing branch still empties both product names, the first product's specification, the party name and Descrption, then shows the same prompt. The print guard still tests for an empty ID, and the delete still goes through NHDBHelper.Delete only when checkObject is non-null with a non-empty ID. Utilities.InitForm probably has no equivalent in BRIRATEC.Public, so I leave HandleFormLoad empty. Whether it set up anything the form relies on, such as fonts, skins or layout, still needs a look.

Other files have to follow the same way. The sibling save logic moves from Utilities.GetString and AppHelper to its own lookup and SysPublicObj, and the shared helper partial has to exist for the form to build. I should also confirm that CheckObject, CheckObjectForDoc and CheckProduct really declare QYMDMC, GGXH, SCRQ, ProductName, ID and Descrption with these exact casings.

A test should pin down behaviour rather than names. After choosing a party in CheckObjectForm, checkObject should carry the chosen QYMDMC, ObjClass and ObjType while keeping its original ID. Picking the start and end dates should set the editor text and SCRQ on the first and second product to the same string. A missing purpose should blank the listed fields. Print should refuse an unsaved document with an empty ID, and deleting an unsaved object should send no delete yet still reset the grid.